On Linux, opening a document, opening the folder that contains it, or opening a website from the binder does not reliably hand the target to the desktop's default opener. Users expect all three to launch the same way they do on Windows. A regression test is needed that proves each target really reaches the desktop opener. Otherwise this can quietly break again.

Three entry points have to end up calling the platform's desktop opener. Two of them are gApp.OpenEmailMailboxDocument, once for the file and once for its folder, picked by the last flag. The third is gUtils.OpenWebSite, which takes a bare host like "example.com" and should pass on a full "http://" address. The folder case should arrive with a trailing backslash after Path.GetDirectoryName. I still need to check how each of these starts a process on non-Windows. A direct shell-execute probably does not route to xdg-open there, so a common helper that calls the desktop opener is likely the cleaner fix than patching each caller separately.

To test this without a real desktop, I can point a fake opener at a log file named by XDG_OPEN_LOG, probably configured in the test environment. The launches are asynchronous, so the test polls the log, up to 50 times with 100 ms sleeps, until enough lines appear. The log may already hold lines from earlier tests, so I prepend any existing lines to the expected list and compare both lists sorted, which ignores launch order.